The sheep-spawning and sheep-count code in GameManager produces compiler warnings about local variables that are assigned but never used. The single-sheep spawn coroutine keeps the instantiated object in a local it never reads. The endless demo spawn loop reassigns one local on every spawn and never reads it. ReadUpSheepCount keeps the result of MakeString, and MakeString builds a display string that nothing uses. These warnings hide real ones and make the code look half-finished. The warnings should go away while spawning, timing, order and displayed text stay exactly as they are.

Right now, after its wait, the coroutine that spawns one sheep calls Instantiate on the given prefab at SHEEP_POSITION_X, SHEEP_POSITION_Y and stores the result in a GameObject named tmp. It then yields break, so tmp is never read. The infinite loop further down works the same way. It declares var tmp on the first Instantiate, the child sheep, and then reassigns tmp for Big, Tall, Stealth, Sphere, Speed, Monster, Gray, Pink, Black, Normal, Female, Gray again, SSR, Mecha and Bold. Each spawn is followed by its own WaitForSeconds. Nothing ever reads tmp.

ReadUpSheepCount assigns MakeString() to list and then sets the TextReader's Text and rebinds its Animator without using list. Inside MakeString, after the digit pieces are added, a local str holds "ひつじが" + SheepCount + "ひき" and is dropped. The method returns list. All four are dead locals, and the compiler flags each one.

The fix is to drop the assignments and keep the calls as bare statements. Instantiate has to stay because it is the whole point. The spawned object registers itself in the scene, so throwing away the returned reference changes nothing. I'm keeping MakeString() in ReadUpSheepCount as a statement and not deleting the call. I don't want to settle here whether MakeString has side effects worth keeping. Keeping the call means behaviour is the same whether it does or not. Deleting the str line inside MakeString is plainly safe. Building the string only concatenates and reads GlobalVariables.SheepCount, and the value is never used. One other option is to wire list into the displayed text, since the method looks meant to build a spoken or animated count. That would change what players see, so it is not part of this cleanup.

The timing sequence in the loop must stay exactly as it is. That means the 0.2 second gap after the speed sheep, the 2.2 second gaps after Monster and Mecha, and 1.2 seconds everywhere else. The spawn order, including Gray appearing twice, must also stay the same. When I rewrite those lines I'll make sure every WaitForSeconds stays attached to the right Instantiate. It's easy for a blank-line shuffle to look like reordering, so I'll check the sequence against the current one afterwards. The single-spawn coroutine keeps its comment that only one sheep spawns per call. Its yield break stays too.

Nothing outside these methods should need to change. None of the locals escaped their scope, and MakeString still returns the same list type. Callers of MakeString elsewhere in the project probably rely only on the returned list, but I'll search for them to confirm.

A test can't easily see dead locals, so the main check is a clean compile with these warnings gone. On the behaviour side, a play-mode test could start the demo loop and record which prefab spawns at each step and the delay between them. It should match Child, Big, Tall, Stealth, Sphere, Speed, Monster, Gray, Pink, Black, Normal, Female, Gray, SSR, Mecha, Bold with the same waits. Another check is that ReadUpSheepCount still sets the text to "ひつじが" followed by the count and "ひき", and that MakeString's returned list is the same for a few sample counts.